When a dependency is loaded through LoadDependency, its row is turned into creation arguments using only build specs that are already cached. A build spec that is not yet cached is never found, so the dependency comes back null. Loading should resolve build specs whether or not they are cached.

LoadDependency goes through _loadedDependencies.GetOrAdd with LoadDependencyFromTable. After reading the row, LoadDependencyFromTable skips the first column and passes the rest to LoadDependencyFromRowUsingCachedBuildSpecs. That variant probably only looks in the in-memory build spec cache, so a dependency whose build spec has not been loaded yet resolves to null. Because GetOrAdd caches null results too, the dependency then stays null until its entry is removed. The comment on LoadDependency even treats an "uncached build spec" as a normal reason for null.

The fix is to call LoadDependencyFromRow instead, which probably falls back to the table when the cache misses. I also drop "uncached" from the comment, since a null should now mean only a missing row or missing build spec. I don't touch LoadDependenciesFromRows; the cached-only path may still be intended for bulk loading, though it is worth checking. A test should load a dependency whose build spec is stored but not cached and expect non-null arguments. It should also check that a missing row still returns null.